The server-time request always goes to one fixed public address, so tests and other environments cannot point it at their own time source. Also, once a request fails, later attempts to fetch server time seem blocked. Both should work: a configurable source, and retries after failure.

GetSeverTime builds its UnityWebRequest against a hard-coded URL. A test host that wants to serve controlled replies, such as errors, odd statuses or specific times, has no way to redirect it. The lightest fix is to read an environment variable, SERVER_TIME_URL, and fall back to the current address when it is unset. Normal builds then behave exactly as before. A host can set it before starting the game without any new API or config asset.

In the failure branch, the callback gets IsServerTimeDownload with DateTime.Now and the coroutine breaks. isGetServerTiming is never cleared there. It probably guards against overlapping requests, so one failure likely blocks every later fetch. I want to clear it right after the callback on that path, and I still need to check how the success path resets it. A test should force a failed reply and check that the device time comes back. It should then confirm a second request actually goes out and can succeed.